The test suite keeps checking settings persistence, crystal balance, string loading, wave bars and tower limits by calling game internals directly. It sets volumes, flags and language codes by hand and reads back private state. That shows the data layer works. It does not show that a player who changes options on the Option screen gets them back after restarting. I want that player path covered end to end: switch the language, move the BGM slider, turn vibration off, leave the options, restart, then reopen the options. The internals-poking tests should go, so the suite describes what players see and do.

Right now `LanguageSwitchChangesTheScreenStrings` stops once it has confirmed the Korean strings on the Option and MainMenu screens and that `LocalizeState` is 1. Persistence is covered somewhere else. `SettingsAndProgressSurviveSaveAndLoad` writes `soundManager.BGMVolume`, `_input.vibEnable` and `LoadString(3)` straight into the context. It also calls `SaveSystemData` and `Save` itself, restarts, and reads the same fields back. Nothing in that test touches a button, so the wiring between the Option screen and the saved system data is never checked.

So I'm going to extend the language test rather than write a separate one. Its session has already switched to Korean through the UI. From there I drive `Option` through its own callbacks: `OnMoveBGMSlidersCallback 3`, `OnBibOff`, then `OnBack_OptionClicked` so the screen is left the way a player leaves it. Then I restart, go to the main menu, and open the options with `Main_Option_Clicked`. Everything is checked on the screen output. The main menu start label should still be the Korean text, `flashValue.BGMSlider.value = 3` should be printed, and `offBtn.GotoAndStop(2)` should show vibration off. The name becomes `LanguageSwitchChangesTheScreenStringsAndTheOptionsSurviveARestart` to match.

Some parts of this need care. I'm not calling `Save` myself, so the test only passes if leaving the options or the option callbacks persist on their own. That is exactly the behaviour I want pinned down, so if it fails that is a real finding, not a test bug. The `Assert.Single` on the Korean start label after the restart assumes the screen log starts empty after `Restart`. Otherwise the line from before the restart would be counted twice, so I need to look at how `GameSession.Restart` handles the log. The slider value of 3 is whatever the slider reports. I assert on that displayed value, not on the internal volume float, so any scaling between the two stays out of the test. Frame 2 on `offBtn` is probably the "off" state, and I should confirm it against how the screen draws vibration on.

With that in place, `SettingsAndProgressSurviveSaveAndLoad` goes. Its settings half is now covered through the UI. The progress half (unlocked stages, clear mode, theme 2, crystals) was also only reachable by calling `GameData` methods directly. `CrystalTransactionRefusesToGoBelowZero` and `StringsComeInTheLanguageLoaded` work the same way, on `GameData` and `LocalizedStringData` directly, so they go too. The escape-key test that reads string 2505 through the CheckButton screen stays as it is.

The same cleanup applies to the other test files. In the stage select tests, `WaveBarReadsTimeIndexAndEnemiesOfEachLine` builds a `Clip_WaveInfo` by hand. `BattleTowerLimitCoversEveryTowerOfTheStageMap` sets `StageMapNum` and `isEndlessMode` and calls `ConstructionOfTheTowerLimited`. Both get dropped, and the `System.Collections.Generic` import goes with them once nothing else there uses it. In the battle tests, `EachStagesWaveScriptSendsTheWavesOfItsWaveBarInTimeOrder` goes as well. It walks `WaveControlBase` and parses the wave UI CSVs through `CSVLoader`. The trailing `tap 20 20` after the base-index checks adds nothing once the assertions are done, so it goes too.

After this, the test should pin down that options and language chosen through the Option screen are restored after a restart and shown again when the options are reopened. The remaining tests should then lean more on session commands and screen output, though some still read internals such as `LocalizeState` and `GetBaseTowerIndex`.